Trace notes for two chart-related classes misreport changes to the chart link. The chart id in one class and the chart-series id in the other are logged only when the value changes, not when the id itself changes. A reassigned chart or series with an unchanged value leaves no trace, and after a save the id baseline never moves. Trace notes should record id changes accurately and reset correctly after each save.

In both classes the trace-note builder guards the second field with the same condition as the value field: `previous_value != _value`. So "ID_CHART" in the first class and "CHARTS_SERIES_SETTINGS" in the second class get logged only when the value changes. When the value changes they are logged even if the id didn't move, and when only the id changes they are never logged. This looks like a copy-paste slip. Each guard needs to compare its own field: `previous_idChart` against `idChart`, and `previous_idChartSerie` against `idChartSerie`. The `bTraceAll` short-circuit stays as it is.

Fixing the comparison alone isn't enough. `UpdatePreviousValues` copies only `_value` into its baseline, and the comments say so outright. Once the comparison works, an id changed once would keep showing up as a difference on every later save. So each override also has to copy the id into its previous field, and the comments should change to match. Where the previous ids get their first values on load is something I still need to check, so the first comparison after loading starts from the right baseline. A test should cover three cases for each class: changing only the id produces the id note and not the VALUE note; changing only the value produces only VALUE; and after `UpdatePreviousValues` an unchanged id produces no note.